The word replace, insert and delete actions in the center list each open their own dedicated edit window. The URL and image-size actions do the same, while the price, logo and phone edits already use the plain generic model dialog. Each of these actions keeps its own copy of the same "check the selection, ask for a model, run the command" step. All of these selection-based edits should behave the same way: they should go through the plain dialog and share one path.

Right now this partial class has its own RunWordEdit, which takes an ask function such as WordEditWindow.AskReplace. It checks that a key is set and that the selection passes CheckManager.SelectCheck, then asks for the model and launches the command. A sibling partial has an almost identical RunOnSelected that takes URLEditWindow.Ask and ImageEditWindow.Ask. A third has ChangeSelected, which uses ModelDialog<T>.Ask(title) but skips the null check on aList.Key. I want one RunOnSelected in the shared partial that keeps the Key null guard, requires class and new(), and asks through ModelDialog<T> with the action's title. The word actions then pass their titles, "词语替换", "词语插入" and "词语删除", and the using for the WordEdit window namespace goes away. I could keep a delegate parameter so any window could still be plugged in, but then the duplicated dedicated windows would remain the norm.

This only works if WordReplaceEditModel, WordInsertEditModel and WordDeleteEditModel each have a public parameterless constructor. That still needs checking. Any bool flags on those models need ModelDialog to render a checkbox, so I'm extending it to handle bool properties. A test should pin down that nothing is asked when no key is set or when the selection check fails, and that a cancelled dialog runs no command.